The run tests reach several car states by shortcut: a flip's landing by dropping the car straight onto the road, and a roof crash by snapping the car upside down. They should instead pin down what happens when the car really tips over. A car landing nose-first, just past vertical, should fall back onto its wheels and still bank the flip. A car just short of vertical should fall onto its roof and explode, with pieces bursting forward, up and spinning. In the car park, holding forward should leave the car held by the park's wall rather than rolling away.

Today the flip test ends by calling Place(1) and waiting 0.1 seconds. That proves a flip is counted and banked, but only for a car already upright and almost on the ground. The roof test sets the car's z angle to exactly 180 and expects an explosion within 0.05 seconds, so it never checks that a car can actually tip over onto its roof. Neither test says anything about the unstable angles near vertical, which is where a real landing goes right or wrong.

For the flip, I'll drop the car from Place(3) with its angle set to 273, so it comes down nose-first just past vertical. Then I step in 0.02-second waits until Car.isground, capped at 150 steps so a broken build fails instead of hanging. The test then asserts the z angle is 0 and that nowFrontFlip, boostBar and nowSmallBoostTime update as before. The crash test is the mirror case: start at 265, just the other side of vertical, and step until the car's GameObject goes inactive, collecting the log as I go so the "sound: explo" line is still caught. The two angles sit a few degrees either side of 270 on purpose. Which way the car falls must depend on which side of vertical it starts, and both the righting and the explosion logic have to handle that boundary.

While I'm in the crash test, the check on the pieces is weak. It only asserts that each velocity is non-zero. I'll state the burst I expect: every piece has positive x, positive y and positive angularVelocity, so it flies forward and up from the centre and spins. I'll put the actual velocity and spin in the failure message so a miss is easy to read. The existing check that each piece then loses about 9.81 of vertical speed in a second stays as it is. If the explosion code doesn't yet throw pieces this way, it needs a look, because the new assertion will fail.

The park case is the most concrete problem. The parkStage collider is 2 wide and 8 tall, with an offset of (0, 3). That centres it on the park's own x, which is the spawn point a swapped car is placed at, so the wall sits on top of the car. It's also not on the Ground layer, so it probably doesn't stop the car at all. I'll move the offset to (3, 3), so the wall sits just ahead of the spawn, and put the park object on the Ground layer. I'd rather keep the wall on the existing park object than add a separate wall object, because the test can then read the bounds straight from bg.parkStage's BoxCollider2D.

The park test used to release UpArrow and wait 3.1 seconds. Now it keeps forward held through the wait and the swap screen with Play(5). It then asserts the car's x lies between the park's position and the wall's min.x, meaning the wall is holding it there. After the swap it already checks that the new car is placed at the park's x. I'll add a 0.5-second wait and check that the car's y settles at the park's y plus 1, so the car comes to rest there after the swap instead of sinking or drifting.

There is still an edge to watch. The step loops stop on a condition, so if the car never grounds or never deactivates, the loop runs out its 150 steps and the later assertions carry the failure. That's acceptable. The exact-zero check on the angle assumes the car snaps fully upright on landing rather than settling near zero, and the righting code probably needs a look to confirm it does.